The account lister returns nothing useful when a screen asks it for students or for TDS accounts. Only the transporter account type has a query that filters on the transaction type code 'stud', so a student picker ends up with the wrong list or an empty one. TDS accounts, which are saved with the code 'tdsa', cannot be listed at all. Students and TDS accounts should each list correctly, with the same columns, company filter and skipped-account rule that the other account types use. The comment should also stop calling the 'stud' filter a transporter filter.

In acLister, the branch that builds strSQL for ACCOUNTTYPES.TRANSPORTER selects the usual column set. It joins accountmaster against itself for the group and the broker, and against hastemaster, statemaster and transportermaster. It restricts by CompanyIDs when that is not blank, excludes _skipacid, and then filters with ac_tr_type like 'stud'. Its comment says so plainly. The name and the filter do not match. Students are stored with 'stud' by the Student Master, while transporters are rows of transportermaster (p_transport) and have no account type in accountmaster. The Student and TDS enum members have no case of their own, so they probably fall through with no query built for them.

The cleanest fix is to reuse this branch. TRANSPORTER, Student and TDS become one Case, and the ac_tr_type literal is chosen from _AccountTypes: 'tdsa' when it is ACCOUNTTYPES.TDS, 'stud' otherwise. I could copy the whole select into two new cases, but that would triple a very long string. Any later column change would then have to be made in three places, which the other branches already show is easy to get wrong. I am keeping TRANSPORTER on the 'stud' path instead of removing it, because some caller might still pass it. I believe nothing asks for transporters, but I should grep for it. The comment needs rewriting so the next reader knows that 'stud' means students and that transporters are elsewhere.

The choice uses IIf, which matches the style already used for the CompanyIDs clause. Both arguments are plain string literals, so evaluating both of them eagerly costs nothing. I need to confirm that _AccountTypes is the field this Select Case switches on. If the Select tests a parameter or some other value, the IIf has to test that same thing, or TDS could silently get the 'stud' filter. The LIKE with no wildcard is effectively equality, as before. The 'tdsa' code must match exactly what the TDS account master writes into ac_tr_type, and I should check that against the save path.

Outside this method, I still need to look at whether ACCOUNTTYPES already defines Student and TDS. If it does not, they have to be added to the enum. I also need to find the screens that list students, which may be passing TRANSPORTER today as a workaround, and decide whether to move them to Student. The TDS selection screens should then be pointed at the new type.

For tests, I want three checks against a database seeded with one 'stud' account, one 'tdsa' account and one ordinary actype=3 party in the same company. Asking for TDS should return only the 'tdsa' row. Asking for Student, or for TRANSPORTER, should return only the 'stud' row. I also want to check that _skipacid still excludes the given account, that a CompanyIDs list still narrows the results, and that the results stay ordered by party.